The test methods in the ERPService.Tests suite start with short codes such as Y1_, B7_, C1_, R2_, S4_ and T13_. These codes do not follow any order that makes sense today. Some are repeated, like R1_ for both return tests and B2_ for two purchase tests. Others are out of sequence, such as T13_ coming before T5_, and B7_ sits in the payments tests. Test names should describe only the behaviour being checked, so reports and test filters stay readable.

In this payments test class, each [Fact] method name starts with a code before the descriptive part: Y1_ through Y5_, plus B7_PayPurchaseInvoice. B7 appears to follow the purchase group's B1–B6 numbering, yet this method lives with the payment tests. The other test classes follow the same pattern: C1–C3 for customers, suppliers and salesmen, R1/R2 for returns with R1 used twice, S1–S8 for sales, and T-numbers for training data that are not in order. The prefixes suggest an ordering or grouping, but xUnit does not run tests by method name by default. The codes also no longer match where the tests sit, so they mislead more than they help.

I will drop the prefix and keep the rest of each name unchanged, for example TakePayment_InCashAndFromDeposit and PayPurchaseInvoice. I considered renumbering the codes or moving B7 into the purchase class. Either would keep a scheme that nothing enforces, and the descriptive suffixes already say what each test covers. The test bodies stay exactly the same.

Because method names must be unique within a class, I need to check that no stripped name collides with another in the same class. The two R1_ return tests become SaleReturn_… and PurchaseReturn_…, so they stay distinct. The same goes for the two B2_ purchase tests. I should also look for any runner filters, scripts or docs that refer to the old prefixed names. Nothing new needs testing, and the existing assertions pin the same behaviour under the clearer names.